Looking up field formatters for a noun/moniker with no verb, which the default field formatters use, currently fails with a null reference error. Formatter discovery and its log message should work when the verb is absent and treat it as "no specific verb". That way default formatter mappings can be resolved instead of crashing.

In GetFieldFormattersFor I dereference verb.Verb twice: once to pass into GetMappingConfig, and again in the InfoFormat log call. When the caller passes a null MessageVerb, both throw. The filter in between already copes with a null verb, since it compares obj.Verb == verb or obj.Verb == null. I'll guard both spots with a conditional and pass null for the verb string when verb is null. I won't reject or default the verb, because null is meant to stand for "any verb". Whether GetMappingConfig handles a null verb string still needs a look.

The key comparer's GetHashCode also calls GetHashCode on the noun and verb items, so a null verb key would throw there too. That needs the same null-to-zero handling. A test should call GetFieldFormattersFor with a null verb and assert that formatters come back and nothing throws. A second test should check that a key with a null verb hashes without an exception.